When a CE64 plant's input or output modules are edited, the edits never reach the panel. This covers excluding an output module, adding an input module at an address, and deleting one. Sending a change such as a dialler phone number writes the names, keypads, channels and wireless data, but the module list and the changed modules are left out. Reading the panel back then still shows the old modules. All of these module edits should be sent along with everything else, so the panel matches the plant as edited.

Right now ScriviModuliIO writes the 10-byte module record with the address, present, excluded and terminals, but nothing says which kind the record is. At an address that holds both an input and an output module, the panel probably can't tell which one to update, so I'm putting Tipo (0 input, 1 output, the same value the read asks with) into byte 4. Nothing writes the per-family list of present modules either. I'm adding a writer that mirrors LeggiInfoModuliNP: 9 bytes with the family first, then at each of the four addresses a type and version slot. For the type slot I write 0 if that position's module in the family's collection exists and is present, otherwise 255. The version bytes stay zero. I pick the collection with Choose over keypads, inserters, input modules and output modules, so the family indexes match ToBeSent_Modules. The write goes to DRV_MOD_PRES_FILE at 12.

The send code also needs an AddModuli step that queues the family list when ToBeSent_Modules is set, then each module with ToBeSend. Excluding a module has to set ToBeSend too, because otherwise an excluded output module is never queued on its own. One thing I still need to check is whether positions in the collection really correspond to addresses. Deleting a module shifts the positions, so the presence bytes may not follow the addresses. The test should exclude an output module, add an input at its address and delete another, then send, read back and check that the tree shows those edits.